The Android app's main file imports many namespaces it no longer uses, and its helpers import probably points at the wrong namespace (Velrivel.Droid.Helpers rather than Velrivel.App.Droid.Helpers). This clutters the file and may break or warn during the build. The file should import only what it actually needs, and should resolve its helpers from the app's own namespace.

The file, in namespace Velrivel.App.Droid, imports several namespaces I believe it no longer draws on: Velrivel.App.Droid.Menu, Velrivel.AppLogic.Models.RealmClasses, Velrivel.Core.PCL.Classes, Velrivel.Droid.Implementations.Messager, Velrivel.Views.Pages.ModelPages, Velrivel.Views.Pages.PageControls and Velrivel.Core.Droid.Helpers. It also imports Velrivel.Droid.Helpers, while the helpers it uses probably live under Velrivel.App.Droid.Helpers. Stale imports like these either fail to resolve or hide which types the file really depends on. So I will drop the unused ones and point the helpers import at Velrivel.App.Droid.Helpers.

I will keep the imports whose types the file still uses, such as the CustomActivities, PdfSharp, Velrivel.Core.Droid and Velrivel.Views namespaces. The push service file carries the same kind of leftovers, the Logging and two repository base namespaces, so I will remove those as well. The risk lies in the details. Dropping an import that a type still needs breaks the build. If a helper name exists in more than one of the remaining namespaces, the reference may also become ambiguous, so I need to check each helper resolves from one place only. Nothing about runtime behaviour changes, so a clean compile of the Android project is the real check. A quick launch, plus one push received while the app is not running, would confirm that nothing now resolves to a different type.